When an edge node starts with automatic system connection, connection callbacks from the system can come in on another thread before the subscription arguments and devices are ready. Connection notifications then fire too early or get lost. The node should be fully set up before any connection event is reported.

Today Start calls InternalPerformConnectSystem right after base.Start() when AutoConnectSystem is set. The system has to be obtained early, because ResolvedEdgeNodeId can depend on it when EdgeNodeId is empty. But connecting at that point also lets the provider's connection callbacks run on another thread while the subscription arguments are still being rebuilt and the devices are not yet started. A callback that builds a connect notification from CommandPayloadSubscriptionArguments could then read stale or missing values.

I'll split the step in two. RequestSystemAndEdgeNodeProvider only gets the system and the edge node provider early, so ResolvedEdgeNodeId can still resolve. Then EdgeNodeProvider!.Start() runs as the last step of Start, after every device has its parent set and has started. The null-forgiving operator assumes the request step always sets the provider, which I still need to confirm. Manual connection with AutoConnectSystem false keeps its current path. A test should check that the first connect notification carries the correct group and edge node IDs, including when EdgeNodeId is empty.